The UI handler's social actions (posting a status, a story or a screenshot, signing in with a social profile, and linking a social account) still read the authenticated provider from `SocialHolderN`. The social login screen and the cloud-state scene now use `SocialHolder`. So the handler either no longer builds, or it reads a different holder from the one the login screen fills in. Every handler action should use the same holder the login screen uses. Then signing in on the social panel and pressing any handler button in the cloud-state scene act on the same provider.

Every social action in `UIHandler` asks `SocialHolderN.Instance` for state. `UpdateStatus`, `UpdateStory` and `Screenshot` pass its `AuthenticatedProvider` to the `SocialProfile` calls. `SignInWithSocial` first checks `IsAuthenticated`, then fetches the stored profile for that provider and passes it to `SignInWithSocialAsync`. `LinkWithSocial` does the same but also needs a non-null `user` before calling `LinkSocialAsync`. Apart from the holder name, this logic is sound.

The problem is the name. `SocialScreenN` now checks, starts and ends logins through `SocialHolder.Instance`. The host's new cloud-state scene creates a `SocialHolder` object next to `SocialScreenN` and `UIHandler`. If `SocialHolderN` still exists somewhere, `UIHandler` would query a second singleton that no login ever updates, so its checks would never pass. More probably the type has been renamed and the old name no longer resolves, which breaks the build. Either way, `UIHandler` has to point at the holder the rest of the social flow uses.

I could keep `SocialHolderN` alive as a thin alias or a forwarding wrapper so `UIHandler` stays untouched. I'd rather not. A wrapper is one more singleton that can drift from the real one, and the login screen has already moved to `SocialHolder`. The cleanest fix is to replace every `SocialHolderN.Instance` reference in the handler with `SocialHolder.Instance` and leave each method's logic as it is. That covers:
- the three publishing calls
- the `IsAuthenticated` guard and the log line in `SignInWithSocial`
- the stored-profile lookup in both the sign-in and link paths

The guards keep their current meaning. With no authenticated provider, `SignInWithSocial` and `LinkWithSocial` still do nothing. `LinkWithSocial` still requires a signed-in `user`. The publishing methods do not check authentication themselves, so they pass whatever `AuthenticatedProvider` holds. That behaviour stays as it is. I should probably grep the project for any other remaining `SocialHolderN` references, since other files change alongside this one and a stray reference would fail the same way.

For testing, the cloud-state scene builder makes one button for each public, parameterless instance method declared on `UIHandler`, so every handler action is reachable from that scene. A test should build that scene and log in through `SocialScreenN` with some provider. It should then check that:
- `SignInWithSocial` and `LinkWithSocial` see the same authenticated provider the login set
- before any login, both do nothing
- `LinkWithSocial` still does nothing without a signed-in user, even when a provider is authenticated
- the publishing actions receive the provider from the shared holder